A Java switch expression whose case has an inline block that yields, such as `case 1 -> { yield 2; }`, does not get the "Switch expression not converted" TODO comment. It should be flagged like other yield-based switches, so users can see and fix it by hand.

When JavaToDotNetSourceFixer scans the body of a switch expression, it sets hasYield and calls ModernSyntaxHandler.TryConvertYieldSwitch only if a line passes StringFunctions.BeginsWith(..., "yield ", ...). That matches only when the line starts with yield. A case arm that puts the block and the yield on one line starts with `case`, so the yield is never seen. The switch then probably takes the plain arrow-case path and produces wrong C# instead of the TODO comment.

I will check for yield anywhere on the line using StringFunctions.IndexOfWord with "yield". A plain substring search would also match identifiers like `yielded`. A word search should avoid that, though I still need to check what its last argument controls. Yield inside a string literal or comment may now cause a false detection. That only sends the switch down the cautious path, which is acceptable. I will add a test that converts the inline-block case and expects "//TODO TASK: Switch expression not converted".